Several windows with no message handlers of their own (the list-task view, the automatic start-up dialog, the SMTP settings dialog, the group box and the status bar) each build a private, empty message map on first use and cache it in a static field. These maps only forward to their base map, so they add allocations, state and an extra lookup step for nothing. Each of these windows should simply report its base class's message map, so that message routing stays the same with less to maintain.

Today dkz, GetThisGroupBoxMessageMap and GetThisStatusBarMessageMap each check a static pointer (s_listTaskMap, s_groupBoxMap, s_statusBarMap) and, if it is null, store NewMessageMap(null). djn and dtf do the same with s_automaticStartupMap and s_smtpMap, passing &DialogMessageMap as the base. None of these getters adds any entries to its map, so each one is an empty table whose only job is to chain to its base. The lazy check-and-store is also unguarded. If two threads hit it together, both could allocate a map.

I plan to have the three null-based getters return GetBaseMessageMap() and the two dialog ones return DialogMessageMap(), then delete the five now-unused static fields from both files. I am not giving them a shared cached empty map, because that would keep the pointless layer. The tray, administration, view, frame and cruise-setup maps keep their own fields. They probably carry real entries, and I am leaving them alone. I still need to confirm that GetBaseMessageMap is the right counterpart to NewMessageMap(null) and that it is itself cached.

The behavioural difference is pointer identity. These getters now return the very same map as their base, not a distinct map whose base is that map. Lookups give the same result, since the empty layer matched nothing. Still, anything that compares map pointers or counts chain depth needs checking. A test should assert that each of the five getters equals its base map, that repeated calls return the same pointer, and that a command sent to the SMTP or automatic start-up dialog still reaches the dialog's standard handlers.